Two test classes each keep a private copy of the same plumbing. One opens a form, runs a job on it and makes sure the form is closed afterwards. The other reads a label's number, giving -1 while the label shows none. The copies have already drifted. One closes the form only if it is not already disposed. The other closes it regardless and parses the label inline. I want a single shared version of both that every UI test uses. That way every test has the same cleanup behaviour even when its job fails, and later fixes land in one place.

In this test class a private static `Use<T>` wraps the form in a using block, opens it with `Ui.Open`, runs the job and calls `form.Close()` in a finally. `N(form, label)` finds a Label and does `long.TryParse` on its text, returning -1 when the text is not a number. The other test class, PCIe1711ProgramTests, has its own `N(Label)` doing the same parse. It also has a `Run<T>` that expects an already-opened form and closes it in a finally only when `!form.IsDisposed`. So the open/job/close pattern exists twice with a real difference in the close guard, and the label parsing exists twice with the same logic.

The cause is plain duplication. The cleaner home for both is the shared `Ui` helper class, which already holds `Open`, `Find`, `WaitFor` and `Pump`. I add `Ui.Use<T>(form, job)` there, combining the two. It keeps the using block and the `Open` call from this file's version and the `IsDisposed` guard from `Run`. I also add `Ui.Number(Label)`, keeping the -1 convention and its comment.

The guard matters. If a job closes its form itself, the form is probably disposed by then, since a form shown modelessly disposes on close. Calling `Close` again in the finally could throw and hide the real assertion failure. The using block still disposes at the end, and disposing twice is harmless. FormClosing still runs on the normal path and releases what the test started, which is why closing in a finally matters at all.

I could keep `Run` and `Use` as two shared helpers, but they differ only in whether the caller opened the form. Every caller of `Run` passes `Ui.Open(new ...)` straight in, so one helper that opens the form itself covers them all. Here I replace every `Use(...)` call, including the nested IndexForm pair, with `Ui.Use(...)`. I delete the private `Use`. I keep `N(form, label)` as a thin wrapper over `Ui.Number(Ui.Find<Label>(form, label))`, because its callers pass a form and a name, and keeping it avoids touching them. Its comment moves to `Ui.Number`. In PCIe1711ProgramTests, `N` and `Run` go away and their callers switch to `Ui.Number` and `Ui.Use`. Any other test files with similar private helpers probably still need a look.

This is a refactor, so the existing tests are the check. They should behave as before. The compare, index and read tests on these forms should still pass. One case should be pinned down specifically: a test whose job throws must still leave no form open and must surface its original assertion, not an error from closing an already-disposed form.